In the visit summary view, the bottom statistics panel places the selected visit's notes and the note macros in two small read-only boxes far to the right of the statistics fields. They are narrow and sit at the panel's right edge, so on a window that is not very wide they are cut off or hidden. Notes are hard to read even when they are visible. Reviewers need to read a visit's notes and macros alongside the totals without widening the window or scrolling inside a cramped box.

Right now `pnlStatistics` is docked to the bottom with a height of 150. The statistics labels and read-only text boxes are laid out in a grid: each column is 200 pixels wide and each row is 22 pixels tall, with the text box at 118 plus the column offset. `rtbxSelectedVisitNotes` sits at x 806 and `rtxNoteMacros` at x 990, with widths of 180 and 104 and a height of 140. That puts their right edge near 1094 pixels. Because the panel is docked, its width follows the form, so anything past the form's width is clipped. The boxes are also narrow for free text.

Rather than make the panel scroll or hang the boxes off the right side, I want to move both boxes below the statistics grid and make them wide and shorter. The notes box goes at (6, 140) sized 520 by 84. The macros box goes at (530, 140) sized 300 by 84. That keeps everything within roughly 830 pixels of width. To make room, the panel grows from 150 to 230, so the boxes' bottom edge at 224 leaves a small margin. I am assuming the grid's last row ends above y 140. That depends on how many statistics entries end up in each column, so I still need to check the row count produced by the loop. Nothing else in the layout code needs to change: `pnlButtons` is also docked to the bottom and should stack the same way. The taller panel does take 80 pixels from whatever fills the rest of the form, so the grid above becomes shorter.

To check the result, I would open the form at its usual and minimum sizes. I would confirm that both boxes are fully visible, that neither overlaps any statistics text box, and that selecting a visit still fills the notes and macros boxes by control name.